While a newbie-guide step is on screen, tapping any main menu tab advances the guide, even a tab the step is not pointing at. The guide can then skip ahead of what the player actually did. Only the highlighted tab should move it on.

Right now the tab handler in MainMenuPanel shows the chosen page, for example the album panel. Then, if EN_UIWID_NEWBIEGUIDEUI_PANEL is active, it broadcasts EN_UI_NEWBIEGUIDEUI_NEXT with NewbieGuideUIPanelMgr's Index + 1. That check only asks whether the guide window is open. It never asks which tab was tapped, so any tab counts. A guide step that highlights a tab reparents it into a container named "NewbieGuideUI" followed by step + 1. That gives me a cheap test: advance only when go.transform.parent.name matches "NewbieGuideUI" + (Index + 1). The alternative is a per-step table of which tab each step expects, but it would duplicate what the reparenting already encodes.

Edge cases: a tab left reparented from an earlier step has a stale number and should not match. A tab in its normal parent never matches. Alongside this, the guide manager closes the hero-selection window and opens the guide panel at depth 100 when a part starts. A test should check two things: tapping the highlighted tab advances exactly once, and tapping another tab during that step leaves Index unchanged.